Certificates whose private key sits on a device such as a smart card, not in the store, can't be used to sign in: the PIN form is dismissed once and a wrong PIN is never caught. Users should be asked for the PIN again, with an error, until the device accepts it. Turning PIN caching off on the form should also take effect.

Right now the handler copies the PIN into the certificate, sets ShowPinUi to false and hands the certificate to _certificateProvider straight away. Nothing asks whether the certificate can actually sign. For a key on a device, a wrong or missing PIN only surfaces later, as a failed login, and the user is not asked again. I'll have the certificate say whether it can sign: either the key is local, or the device takes the PIN. I'll base ShowPinUi on that. If it can't sign, I drop the stored PIN and request new input. The error is set to WrongPin only when a PIN was actually given, so the first prompt shows no error. RequireUiAction on the provider has to follow the same check.

After login, the pin-caching check reads action.UsePinCaching, which was captured before the form. The UI may change the setting while the form is open, so I'll read AppSettings.PinCaching at that point instead. Tests should cover three cases: a wrong device PIN re-prompts with the error, a correct one logs in, and with caching off the PIN is cleared after login.